The bullet collision handling and the drone shooting code are full of redundant casts. Generic calls such as GetComponentInParent<T>() and GetComponent<T>() already return the requested type, yet each result is followed by "as T". The same goes for the pooler lookup and Instantiate of the bullet prefab. The casts add noise and make readers wonder whether a conversion is really happening. We want these lookups written plainly, with no change to gameplay: hits, sounds and pooling should behave exactly as today.

In OnCollisionEnter, TG_Bullet walks the collision contacts and branches on the other collider's tag: "Enemy", "Obstacle", "Barrel" or "Missile". Each branch fetches a component through the generic GetComponentInParent<T>() or GetComponent<T>() and then applies "as T" to the result. The generic method is already typed as T, so the "as" is an identity conversion. It can never produce null where the call itself didn't, and it adds nothing but clutter. TG_ShootDrone.Shoot has the same habit. It puts "as GameObject" on the pooler result and on Instantiate(prefabBullet), and "as TG_Bullet" on GetComponent. Those casts are probably redundant too, assuming the pooler's GetGameObject returns GameObject and prefabBullet is declared as a GameObject. I still need to confirm both declarations, because if either is typed more loosely the cast would matter and dropping it would not compile.

The fix is simply to drop the casts and keep every call and branch as it is. I'm not switching to TryGetComponent or restructuring the branches. This is a readability cleanup, and anything more would risk behaviour changes. Other files in the project likely have the same pattern and deserve the same sweep.

The null handling stays exactly as it is today. Only the Enemy branch checks for null; the Obstacle, Barrel and Missile branches dereference directly. That is worth noting separately, but it is out of scope here. Since nothing changes at runtime, existing hit and sound behaviour should be confirmed by playtesting that each tagged target still registers a hit and the drone still fires pooled bullets.